When the location info form opens, Ljubljana is shown as the selected town, but its coordinates are not filled in. The user has to pick another town and then pick Ljubljana again. The form should open with Ljubljana's coordinates already set.

In the form's load routine, the combo box's DataSource is bound to dtLokacija, and SelectedIndex is then set to 6 (Ljubljana). This happens before ValueMember and DisplayMember are set. The SelectedIndexChanged handler therefore runs while the combo has no ValueMember. Its value is probably the whole row view rather than the key column, so the lookup for the row fails and the coordinates stay unset. The later ValueMember assignment does not fix the coordinates. The handler only does its job again when the user changes the selection.

I could call the handler by hand at the end of the load routine, or copy the coordinate setting into it. That would duplicate the logic, though. The simpler fix is to set SelectedIndex to 6 after both members are assigned, so the existing handler sees a proper value. Setting the members may still fire the handler for index 0, but the final assignment leaves Ljubljana selected and its coordinates set. Disabling the combo when btnUporabi is hidden stays last, after the selection, so the read-only case also gets its coordinates. A test should open the form and check that the coordinate fields match Ljubljana's row in dtLokacija without any user choice, both with btnUporabi visible and with it hidden.